The Gun script has several misspelled identifiers that make it harder to read and search. The tap-tracking flag is spelled "taped" instead of "tapped". The raycast result lists in the UI-pointer helpers are spelled "raysast" instead of "raycast", both as a parameter and as a local variable. Anyone searching the code for "raycast" or reading the tap-to-fire logic trips over these. The spelling should be corrected everywhere the names appear in the file. Behaviour must stay exactly the same: firing on a short tap, the UI checks and reload all work as before.

The spelling problems fall into three groups. The private bool taped tracks whether the current touch is still a tap; it is used in three places. It is set true on TouchPhase.Began, cleared on TouchPhase.Moved, and read in the fire condition together with timeSinceTouch <= .2f, timeSinceFire >= fireRate, canShoot and the not-over-UI check. The static IsPointerOverUIElement overload takes a list parameter named eventSystemRaysastResults and loops over it looking for the "UI" layer. GetEventSystemRaycastResults builds a local raysastResults, fills it through EventSystem.current.RaycastAll and returns it. None of these misspellings changes behaviour. They only make the code harder to read and grep.

The fix is a plain rename: taped becomes tapped, and the "raysast" forms become "raycast". I am keeping it to renames only and leaving the logic alone. Tidying the fire condition or the touch-phase handling in the same change would make a simple review much riskier. The names are all file-local. taped is private by default, and the other two are a parameter and a local variable. So the rename probably cannot break other code. Even renaming the parameter of a public static method does not break positional callers. Callers that pass it by name would break, but that seems unlikely, and a quick project search will confirm it.

I have to catch every occurrence of taped, or the file will not compile. That is the real safeguard here: a missed use is a compile error, not a silent behaviour change. I will also check for Unity serialization concerns. taped is a private, non-serialized field, so no saved scene or prefab data depends on its name. No new test is needed beyond checking by hand that tap-to-fire still works. A short tap should still shoot, a dragged touch should not, and touches over UI should still be ignored.